The career view that plays the unlock sequence no longer builds. Its references to the game's sound effects and to shared assets no longer resolve after the audio and asset accessors were reorganised, and the file is part of a wider cleanup of the same breakage across the project. It needs to compile again without any change in behaviour. The same sounds must play at the same moments: the unlock and overlay-open sounds when the panel appears, the bat-change sound before the lock tween, and the overlay-close sound, still delayed by 0.2, on dismissal.

Right now the file imports a bare `Assets` namespace and aliases `TTTAudio` to `Dalvitro.Unity.TTT.Audio.Sfx.Effects`. It calls `TTTAudio.EventUnlocked()`, `OptionsOverlayOpen()` and `ChangeBat()` in the unlock coroutine, and `OptionsOverlayClose().Play(0.2f)` when closing. In other files that change alongside this one, `using Dalvitro.Unity.TTT.Audio.Sfx;` becomes `using static Dalvitro.Unity.TTT.Audio.Sfx;`, and `using Dalvitro.Unity.TTT.Assets;` becomes a static import or is dropped. So `Sfx` and `Assets` are now probably types, not namespaces, and `Effects` probably sits inside `Sfx` as a nested type. The bare `Assets` import here probably has to point at `Dalvitro.Unity.Assets` instead.

I could write `using static` for `Sfx` like most other files and call `Effects.X()` directly. This file already leans heavily on explicit aliases (`Services`, `TTTEmbedded`, `TempTranslationsProvider` and several Unity types), though, and a static import would drop the nested names into an already crowded scope. I prefer to alias `Sfx` to the outer type and write `Sfx.Effects.EventUnlocked()` and so on at each call site. That keeps it obvious where each sound comes from. It also leaves the path open if other members of `Sfx` are needed later, without adding another alias.

The edge to watch is behaviour. The call order, the waits of 0.2 and 0.7 seconds around the sounds, and the 0.2 argument to the close sound must not change. Only how the name resolves changes. I still need to check that nothing else in this file relied on the old `Assets` namespace in a way `Dalvitro.Unity.Assets` doesn't cover. Testing is mostly a clean compile of the project. After that, a manual run of the career unlock sequence should confirm that all four sounds still fire at their usual points.